The checkpoint trigger script is hard to read and easy to break. It picks its behaviour by comparing its checkpoint type against bare numbers 0 to 4, so a reader needs the comment near the top to know which mode each branch handles. The method that moves an Endless checkpoint to a new waypoint has a "debug" name, though it is real gameplay logic. Its locals are also unclear, and one is misspelled. I want the script to read clearly, with the checkpoint types named where they are used and the waypoint logic named for what it does, while game behaviour stays exactly the same.

Today `CheckpointTrigger` stores `typeInt = (int)type` at startup and branches on it everywhere by literal value. Anything other than 1 clears `flagPoints`. 3 resets `currentPointIndex` and moves to the first entry of `checkPointArray`. 4 skips the timescale lerp in the update path, colours the gizmo orange and returns early from the trigger handler. For a `GateTrigger` hit, 0 completes the level, 1 advances through the progressive points and 2 runs the Endless branch. The only key to these numbers is a comment, so the meaning sits apart from every comparison that depends on it.

My fix is to compare against the enum: `(int)CheckpointProperty.Onepoint`, `Progressive`, `Endless`, `PointsThenPursuit` and `EndlessPursuit` replace 0 through 4. I could drop `typeInt` and test `type` directly, or turn the gate branch into a switch. Either would be tidier, but it would touch more of the structure, including the fallthrough `else` and whatever else reads `typeInt`. Keeping the int and casting the enum member at each site changes only how the constant is spelled, which is the lowest risk for a readability pass. The one thing I have to check is that the enum's declared order or explicit values really are 0 to 4 in that sequence, as the comment claims. If the comment is stale, the cast would silently change which branch runs. I also need to check the condition that precedes the `currentPointIndex = 0` block near the top, so it gets the same treatment as its neighbours.

The Endless branch calls `DebugPotentialWaypoints(carPos)`. That method gathers waypoints whose distance from the car falls between `StartRange` and `EndRange`. If none qualify, it adds one random waypoint from `AllWayPoints.instance.allWP`. It then picks one at random, redraws once if the pick equals `lastPoint` and another choice exists, moves the checkpoint there and stores it as `lastPoint`. Nothing in it is debug-only, so I am renaming it `MoveToRandomWaypoint` and renaming its locals: `num` becomes `randomIndex`, `pickType` becomes `pickIndex` (it is an index, not a type) and the misspelled `tempTransfrom` becomes `pickedPoint`. The summary comment already describes it accurately, including that the redraw can still land on an adjacent pick, so it stays as it is. The method probably has no other callers, but I will search the project for the old name, including any string-based calls such as `SendMessage`, before relying on that.

The edge cases stay as they are, and I am deliberately not touching them in a naming pass. When `points` holds a single entry equal to `lastPoint`, no redraw happens and the checkpoint stays put. The removal still goes through `points.Remove(points[pickIndex])`, which removes by value. An empty `allWP` would still throw in the fallback.

The same cleanup applies to a few sibling scripts. In `AIFrontTrigger`, `!(Mathf.Sign(...) == 1)` becomes `Mathf.Sign(...) != 1`. In `TutorialProperty`, the `? true : false` around the yaw comparison goes away, leaving just the comparison. Both rewrites are logically identical, including for a zero cross-product `y`, since `Mathf.Sign` returns 1 for zero either way.

For verification, each of the five checkpoint types should behave as before. Onepoint should end the level on the gate, Progressive should walk `checkPointArray`, and Endless should add time and score and relocate to a waypoint other than the last one when it can. PointsThenPursuit should start at the first point, and EndlessPursuit should ignore gate hits and skip the lerp. A focused check is worth adding that each `CheckpointProperty` member casts to the value its branch expects, because that assumption is what this change rests on.